Two controls in the desktop menu scene are built wrongly. In the marketplace sell popup, the "sell attachments" toggle draws no checkbox, so players cannot see whether attachments will be sold with the gun. In the colour picker, the hue, saturation and brightness controls are laid out as three upright bars side by side, and their handles do not move the way the picker reads them. The toggle should show a clear checkbox beside its label. The three colour controls should be horizontal sliders stacked on the right panel. Both must be usable when playing the scene and when tests drive it.

Today the sell popup builds the attachments toggle with Button, wires up UIButtonMessage and NGUI_GenericButton, and then adds a UISprite to the toggle object itself. That sprite gets menuAtlas but never a sprite name, so it probably draws nothing. It also sits on the same object as whatever Button already created, which may clash. I will give the toggle its own child sprite through the Sprite helper. It will be named AttachmentsTick, start on UI_ICON_checkbox_unchecked, and sit at -120 on x so it lies to the left of the toggle. I will assign it to popup.sellAttachmentsToggle, so the popup can still swap the icon when the toggle is pressed. I still need to check that the checked and unchecked sprite names the popup uses exist in the atlas.

In the colour picker, hSlider, sSlider and bSlider are built with ScrollBar at x 330, 400 and 470, all at y -200. That gives three vertical bars whose handles run along y. I will add a small helper, Slider. It creates a node named after the control plus "Bar" at x 450 and the given y. It puts a ScrollBar at that node's origin and sets usesXAxis so the handle moves horizontally. The three sliders go at -220, -270 and -320. I would rather not add an axis parameter to ScrollBar itself. Other pages probably use it for real vertical scroll bars, and wrapping it leaves those callers unchanged. The extra parent node also keeps each bar's local layout at zero, so a bar can be positioned without touching the ScrollBar code.

Tests should drive the scene. They should open the sell popup and check that the tick sprite exists and changes when the toggle is clicked. They should also drag each colour slider along x and check that PCColorPicker updates the colour and pvLabel. I should also check that nothing else on the right panel, such as DefaultColor at -330 on y, now overlaps the lowest slider.